In the BackgroundWorker1_DoWork handler, the local variable holding each DataRow that gets inserted into Module1.DataTextFileTable is named DR. That terse name says nothing about its role and makes the row-padding logic harder to follow. It should get a descriptive name. Behaviour must stay exactly as it is.

The handler declares a System.Data.DataRow called DR. It reuses that variable for every blank row it pads DataTextFileTable with. First it inserts seven rows at index 0 in a loop from 1 to 7. Then it inserts two more at index 12, and after that it removes "Column0". In each case the variable holds a row fresh from NewRow() for only as long as it takes to pass it to Rows.InsertAt. So the clearest name is newRow, which says what it is. A name tied to position, such as blankRowAtTop, would be wrong for the later inserts at index 12.

This is a pure rename inside one method. The declaration and its six uses all change together, and no other file needs edits. I should still check that no other local or field in the method is already called newRow. Since nothing about the logic changes, a test only needs to confirm that the table ends up with the same row count and ordering as before, with blank rows at the top and at index 12.